The mgram payload code and its callers still refer to the Welrano-named data stream interfaces and the Welrano system namespace. The rest of the client uses the Sonic-named ones, so these references leave the build inconsistent. Align this payload class so it compiles against the current interfaces.

In IDRPayload, initPayloadFromStream holds the result of getPayloadInputStreamHandle() in an IWelranoDataInput. The sync path, which returns early when m_syncd is set, holds getPayloadOutputStreamHandle() in an IWelranoDataOutput. The file also imports Welrano.Common, probably only for those types. DefaultPayload's overrides now return ISonicDataInput and ISonicDataOutput, so these locals have to use the same types or the assignments will not compile. I'll retype both locals. I'll also drop the Welrano.Common import, but only after checking that nothing else in the file needs it.

I could keep the old names through aliases, but the other files being changed rename their references directly, so plain renames keep things uniform. The read and write logic stays the same. The reset of m_more, m_senderHasDoubt and m_responseRequired and the category and value handling are untouched. A round-trip serialize and deserialize test of an IDR payload should pin down that the stream contents are unchanged.